Two problems in the swath data code. Cloning a swath loses its Range, so the copy reports the default of 100 instead of the original's value. Edge detection also lets a strong edge into the rolling mean, which corrupts the results for the following cells. Both should be fixed.

Edge detection decides which cells feed the rolling mean with `Math.Abs(Data[index] - Data[index]) < mean.Mean`. That subtracts a value from itself, so it is always zero, and whenever the mean is above zero every cell goes into it, edges included. A 200 amid 20s pulls the mean up, and the cell after it then shows a spurious difference. The intent is to compare the cell with the current mean, so the condition should use `mean.Mean`. Then only cells near the mean are pushed, and a big edge stays out. The existing expectation for the 20…200…20 input has a 42 after the peak. It should become 0, and the test comment should say why.

`Clone` copies RangeCells, Sectors, Arc, OffsetAngle, SwathOrder and the data, but not Range. The doc comment even admits the clone gets Range 100. I'll copy Range and update the comment, which still notes that StartRange and RangeCellOffset are not copied. The ushort swath has the same gap and needs the same fix. A test should check that a clone of a swath with a non-default Range passes CompareParameters. The plan-swath code probably also needs a look, in case a swath has no range.